Across the TORMETO.Services code, calls are written with full namespace prefixes such as System.Environment.NewLine, even where a shorter name would resolve the same way. This makes the message-building code noisy and inconsistent with the rest of the project. The goal is cleaner code that behaves exactly the same.

The error-message builder spells out System.Environment.NewLine in several places: the ServiceMaintenanceSchduleNotFound message, the "[エラーの詳細]" suffix that is appended when additional is not empty, and the String.Join inside CreateLineText. The file already uses String unqualified, which is in the System namespace. That probably means a using System directive is in scope, so Environment resolves to the same type. The redundant prefix adds clutter and nothing else. The same cleanup is happening in related files, such as Microsoft.Win32 types and TORMETO.BaseFramework.CryptManager. I will keep this file consistent with them and not leave it half-qualified.

I am only shortening names, so the text of every message stays byte-for-byte the same. The one risk is a local member or type named Environment inside TORMETO.Services that could shadow System.Environment, and I still need to check for that. If the build passes and existing tests that compare message strings still pass, that is enough to confirm nothing changed.